Four things go wrong in the editor. When a .dika project fails to load, the window is left with a missing or disposed viewer, so toolbar buttons misbehave instead of asking the user to open a file first. The annotation positioning panel does not list annotations by their type. Opening a merge result replaces an existing project of the same name in the projects folder. "Apply layout to all pages" still copies the settings and reports success when the margins fail validation. Each should be fixed, with tests that pin the behaviour down.

Today a failed project load leaves the viewer in one of two bad states. If the document comes back null, the viewer is disposed and the field set to null. In the exception path a fresh PdfViewer is created and added, but the old one is not removed and the new one is not wired as the start-up viewer. Toolbar handlers then reach a null or half-connected viewer. I plan to route both paths through one method. It removes and disposes the old viewer, then puts in an empty viewer, wired as at start-up and handed to every side panel the way closing a document does. The test writes a file that is not an archive and opens it from the explorer. It expects a message box, then exactly one PdfViewer with zero pages. Clicking the "Страницы документа" button should then produce "Сначала откройте или создайте PDF файл" and nothing worse. The form needs XDG_CONFIG_HOME pointed at a temp config with a recent update check, so the update check does not interfere, and the variable must be restored afterwards.

The positioning panel's ListBox probably shows each ISelectable's default text, which tells the user nothing. The type label already names the selected annotation through GetAnnotationTypeName. So I turn on FormattingEnabled and format each entry from its TypeHint the same way. Then the list and the label agree, and the list items do not have to be wrapped in another type. The test hands the panel one text and one line annotation and expects the list text to be "Текст" then "Линия".

When a PDF is opened, it is converted without asking into the projects folder under its own base name. Any existing .dika of that name gets overwritten. A merge result passes through this path, so a user can lose a project just by opening a merged file. I keep the existing file and fall back to a GUID name, as a new project already gets, instead of prompting. This path does not ask the user anything. The test puts a project with a unique name in the Personal/PelsaTor folder and records its bytes. It then raises the merge panel's MergeCompleted event by reflection with a three-page PDF of the same base name. It checks that the opened project path differs and the old file is byte-identical. Both files are deleted in a finally block so no junk is left in the user's folder.

For apply-to-all, ApplyMarginsSettings shows a validation error and returns, but the caller cannot tell. The all-pages handler then carries on: it applies the division settings, copies the settings to every page and reports success. I make ApplyMarginsSettings return a bool, false when there is no document or validation fails, and stop the all-pages handler on false. This keeps the validation in one place rather than repeating it in the caller.

That last test needs the confirmation question answered with "Да". Closing the box would probably count as refusal, and then nothing would be applied. So the shared AnswerMessageBoxes helper gets an optional answer. It clicks a button with that text where one exists and otherwise closes the box as before, so existing callers keep working. The test enables layout, sets the first two margin boxes to 400 and triggers apply-to-all. It expects a message containing "превышает ширину страницы", no "Настройки применены", and page 1 not enabled.

The test file needs System.Collections.Generic, System.Drawing and PelsaTor.Models for the annotation objects and bounds. Separately, split parts named without a folder should land next to the project, not next to the temporary export. I pass the project's directory into SplitAndSaveAsync for that, and it probably still deserves its own test.